The program interfaces that this file's picker logic relies on (the universal account picker and the new analytic picker) have moved out of the MelvoNia.AllPrograms namespace into EMat.AllPrograms. Other modules are being moved over to the new namespace at the same time, and data model types are moving to LannoDex. This file still declares and requests the pickers under the old namespace, so it no longer lines up with where those interfaces now live. The F5 lookup in this dictionary needs to keep opening the right picker, with the same behaviour, against the new namespace.

Today SlowTpk declares ProgTpk_WYBOR_UNIVERS_F5 and ProgSL_Analityk_F5_NEW as MelvoNia.AllPrograms interfaces. It also asks ClassRepository.Repository.Provide for those same types. The handler checks SlowAnal on viewMagicTPKLink97 and viewMagicTPKLink109. If neither flag is set, it runs the universal picker with the three account levels from VE_MPK1, VE_MPK2 and VE_MPK3 and the mode "A". If either flag is set, it runs the analytic picker with no arguments. The interfaces now live under EMat.AllPrograms, so the references here have to follow them.

I'll write the fully qualified EMat.AllPrograms names in both field declarations and in both Provide generic arguments. Adding a using directive is the other option, but this file qualifies every program interface type in full, and the other files in this sweep do the same, so I'll stay consistent. The field type and the Provide type argument have to match. Otherwise the assignment fails to compile, or the repository resolves against a registration that no longer exists. I'm leaving the branching logic, the arguments and the write-back of the three account levels alone. This is a namespace move only.

Elsewhere the same rename touches other modules, and some properties are renamed too; for example RET_TpkMELVONIA becomes RET_TpkEMAT. This file reads nothing from the analytic picker. It does copy results back from the universal picker, so I need to check that those result member names stay the same on the EMat interface. The enclosing namespace MelvoNia.Slownik_ZlecMPK_SL stays as it is. For testing, the build has to compile, and with each SlowAnal combination the correct picker must still be resolved from the repository and opened. The universal picker must still receive the current account levels and write back all three.